Putting a programming selection for a driver whose features list names none of that driver's features should not wipe out or corrupt the stored selection. The previously stored selection (for example "da,led") should stay in place. The current test does not pin this behaviour down.

In the driver test, after a driver is added to a project, the code checks that its features are just "da" and then reads its properties, such as da.minlevel and led.current. Nothing checks how the programmingselection endpoint treats a PUT whose features parameter does not match any feature of the driver. If the endpoint writes the raw value straight through, or filters it down to an empty list, the stored selection could be lost. I am only adding coverage here, so whether the endpoint already keeps the old value still needs a look.

The test will PUT features=xyz to programmingselection and then GET it back, expecting "da,led". I check the value through a GET rather than trusting the PUT response, because what matters is the state that persists. The check sits before the properties read, so the later property assertions also confirm nothing else changed.